The end-of-level tests fake a win by adding score and calling the win callback directly. They should instead play a real story level to the finish and then read the result screen. That requires the gift offers that pop up after the finish to be dismissible from the tests, and the fight loop to stop driving the player once the fight UI is gone.

In the Play helper, ClosePopups is private. It loops, backing out of the self-opening panels such as SevenDaysAwardPanel, PackagePanel and GiftPanel. EndTests now plays on with Play.Fight until SuccessPanel is active. While the score roll runs it needs to back out of the gift offer, so ClosePopups has to be public. Copying the panel list into the test would drift out of sync with it.

Fight's loop checks done(), closes the trial offer, and then attacks and steers every 0.3 seconds. Once the finish line is crossed, the fight UI probably goes away before done() turns true. After that the loop would keep pressing inputs against a finished run. So after CloseTrialOffer I make the iteration return false whenever FightUIPanelMgr.instance is null or not active in the hierarchy. The loop keeps waiting without acting. The test should check that Win reaches the SuccessPanel within 60, reads the score, and that the stars, coins and progress match the played level.